Starting a mission handles an unresolvable time server name by showing the "No network." popup. A server that resolves but never replies, or a socket that fails, should behave the same way: show the disconnect popup and leave progress unstarted. A crash or hang is not acceptable.

Right now GetNetworkTime returns DateTime.MinValue only when the DNS lookup fails. After that it connects, sets a 3000 ms ReceiveTimeout, sends and receives, and a timeout or socket error throws a SocketException out of the method. missionStart tests for Ticks <= 0 on its first call only, so a silent server throws out of missionStart instead of showing the popup. The fix is to catch SocketException around the connect, send and receive and return MinValue, which gives one failure signal for callers. missionStart also calls GetNetworkTime a second time for the close-time check. That call can fail too, so it needs the same Ticks <= 0 guard and popup before it builds the UTC deadline from the table row.

The existing test covers only the unresolvable name, a 300-character host. I'll extend it: after that case, clear the popup text, point ntpServer at 127.0.0.1 with the test responder set to stay silent, and start the mission again. The test should assert that the "No network." text appears and that Player.nextlevelprogress stays null. The shared test setup must reset the responder flag to up so the silent state doesn't leak into other tests.